When a pool is full and auto-instantiation kicks in, the extra object that gets spawned is never tracked by the pool. Returning it later does not let it be reused, so the pool never really grows. Objects created when the pool is full should become part of the pool like any other pooled object, so they are recycled instead of leaking.

SpawnFromPool walks spawnedObjectNames looking for an entry whose name or prefab name matches the input's name. It then scans that entry's SpawnedObjects for a usable instance. If none is found and autoInstantiateIfFull is set, it calls Instantiate and returns the result. That new object is never added to any list, so the pool has no record of it. A later ReturnObject on it probably goes unnoticed, and a second spawn instantiates yet another copy.

The matching loop already knows which entry it hit, so I'll record that index in a local variable. I'll add the freshly instantiated object to objectsToPool at that index before returning it. That is simpler than searching again by name afterward. The early return when nothing matched still runs first, so the index is only used after a real match. The test should return the grown object and check that the next GetObject hands back that same instance.